In the string properties dialog, when the app country is Arabic or Kazakh, the text box shows the stored text with some characters swapped for display. For Arabic, Western digits become Extended Arabic-Indic digits. For Kazakh, certain stored code points become Kazakh letters. Pressing OK saves the displayed form. So opening the dialog and pressing OK without editing anything rewrites the label's text in different characters and marks the label as changed. OK should save the text in its stored form, and an unedited dialog should count as no change.

InitControls applies a per-country replacement to m_propertyString.Text before putting it in txtText. For AR it maps "0"–"9" to "۰"–"۹". For KZ it maps "\u00AD" to "Ө", "®" to "ө", "Ї" to "₮", "Ѕ" to "Ү" and "ѕ" to "ү". The OK handler compares txtText.Text ordinally against m_propertyString.Text and copies it over when they differ. For any text that contains one of the mapped characters, those two strings always differ, so m_isUpdated is set and the display characters replace the stored ones. The comments even say this mapping is deliberately not reversed, and they will be wrong once it is.

My fix is to reverse the mapping in the OK path, switching on the same AppCountryCode, before the comparison. I'll keep the result in a local and use it for both the comparison and the assignment. I'm not changing how InitControls displays the text, because the display is wanted. The inverse has to mirror each pair exactly. For KZ, order matters less because the targets are distinct single characters, but I'll follow the same order. One edge case is a user who types an actual "۵" or "Ө" into the box. That character will now be stored as the mapped counterpart. This fits with the display being one-to-one within these sets, and it is probably what users expect. I'll update both comments to say that OK maps back, and keep the note about ordinal, case-sensitive comparison.

The test should set the country to each of AR and KZ and give the property a text containing mapped characters, such as "Price 12.50" and "\u00AD®ЇЅѕ". It needs a font and magnitude that the dialog lists so nothing else registers as a change. It then opens the dialog and checks that txtText differs from the stored text, which proves the display mapping ran. It clicks OK and asserts that IsUpdated() is false and GetProperties().Text equals the original.